The SoftwareUpdater class is hard to read and maintain. Its parameters and locals carry meaningless names such as string_5, bool_3, object_0, long_2, num, num2, flag, flag2, text, text2 and text3, so the update scheduling, download handling, size formatting and installer verification code has to be traced line by line to follow. I want every parameter and local to have a name that says what it holds, and a few needless temporaries removed. Runtime behaviour, public signatures and the persisted settings must stay exactly as they are.

SoftwareUpdater runs the whole update flow. It schedules checks on a Timer, fetches an XML feed from feedUrl, compares versions, downloads the installer with a WebClient, checks the file, and then launches it. Its fields already have readable names like feedUrl, lastCheck, lastSuccessfulCheck and downloadPath. The parameters and locals do not. The constructor takes string_5. SetAutoCheck and CheckForUpdates both take bool_3. OnTimer takes object_0. Locals are called num, num2, flag, flag2 and text. So the fields explain themselves, but the logic between them does not.

The method that needs this most is GetSecondsUntilNextCheck. It reuses num for two different things. First it holds the seconds left until lastCheck plus 3600. Then it holds the seconds left until lastSuccessfulCheck plus 86400. num2 is the value it returns. I'll call the first secondsLeft and the return value delay. In the branch where lastSuccessfulCheck equals lastCheck, the code writes num and then copies it into num2. num is never read after that, so I'll assign delay directly. The arithmetic, the constants and the `<= 0L` comparisons stay exactly as they are, and each branch still returns the same value.

Elsewhere the names come from what each value holds. The fetched feed string becomes feedXml. The result of GetDownloadFolder becomes downloadFolder. The copied installer path becomes installerCopy. In the download-completed handler, flag and flag2 become downloaded and verified, which matches how they drive the error message and ShowReadyToInstall. In FormatSize, the parameter becomes bytes, the unit table becomes units and the divisor becomes unitSize. I'll also drop the explicit double cast on the Math.Pow exponent, because an int converts to double implicitly and the value does not change. In VerifySignature, the parameter becomes filePath. The locals get names that say which is the key text, which is the file content and which is the signature, and the argument order into the existing calls stays the same. The catch block's `bool result = false; return result;` becomes a plain `return false`.

I considered doing more, for example splitting GetSecondsUntilNextCheck, naming 3600 and 86400 as constants, or deduplicating the repeated installerUrl.Split. Each of those changes structure, and that makes a review harder to trust. This pass is renames plus removal of dead temporaries only, so a reader can confirm there is no behaviour change. Structural cleanup can follow separately.

Edge cases are mostly about not changing meaning by accident. In GetSecondsUntilNextCheck, the unused write to num in the middle branch has to be the only thing removed, because the final else branch still reads secondsLeft. The constructor parameter is now named feedUrl, the same as the field. The assignment has to keep the this. qualifier so it does not assign the parameter to itself. Every occurrence of each renamed local has to change together, or the class will not compile. The renames are all parameters and locals and no method names change, so callers should be unaffected. The settings keys like LastSuccessfulUpdateCheck stay untouched.

Tests should pin the behaviour that a careless rename could break. For GetSecondsUntilNextCheck, cover last check times that put it in each of the three branches and assert the returned delays. For FormatSize, cover values just above and below each 1024 boundary, plus zero, which should give "0 Bytes". The verification path should still return false when the input is malformed. The download-completed handler should still take the failure path when the file is missing.